The main activity code is hard to read and has one real mistake. The tag cloud is opened in two places with a bare number for the UI state, so nobody can tell which screen it means. While the second web player is being set up, the variable for the first player's chrome client is overwritten, so that variable no longer points at the first player's client. A few other spots have a confusing variable name or a needless cast. I want this tidied so that the intent is obvious and each player keeps its own chrome client, with no change in user-visible behaviour.

OpenTagCloud is called with a literal 6 in two places, once inside a posted callback and once in a click handler next to hide_navigation_buttons. The number means nothing where it is used. WebViewClientGuiControls has a UIState enum, and the edit screen is probably the state the 6 stands for. I will pass (int)WebViewClientGuiControls.UIState.EditScreen in both places. Before I do, I need to confirm that EditScreen really has the value 6. Otherwise this stops being a pure readability change and the tag cloud opens in a different state.

The real defect is in setting up the second player. The code assigns a new WebChromeClientPlayer to chromeClient1 and passes that to FInitializeWebViewPlayer together with webView2, viewClient2 and app.PlayerState2. The first player was presumably set up with chromeClient1 just before, so this reassignment leaves chromeClient1 holding the second player's client. I could hand the first object to both players, but one chrome client shared between two WebViews would mix up their callbacks. The cleanest fix is a local chromeClient2, matching how viewClient2 is already declared. Any later code that reads chromeClient1 will still need a look, because it has been reading the wrong object until now. After this change it will get the first player's client again.

The rest is cosmetic. In the frame-video timer handler I will rename thePlayerViewController to viewClient. This matches the ViewClient property it comes from. The logic does not change: the timer still stops when the player has ended or holds no media, and otherwise calls UpdateFrameVideoStatus when both the WebView and the client are non-null. The ((View)this.mLayoutPlayer).Invalidate() cast can be dropped, assuming mLayoutPlayer's declared type already exposes Invalidate, which a layout type should. The comments around SwapPlayerPreloader depend on the call order, and that order stays as it is.

There is not much for a test to do here. The valuable check is that the two players end up with different WebChromeClientPlayer instances after initialisation, and that the first one is still reachable through chromeClient1. A small assertion that UIState.EditScreen casts to 6 guards the tag-cloud calls against someone reordering the enum. Opening the tag cloud from both entry points should still show the same screen as before.